When an XLSX is saved and there is no usable top-left cell (the reference is missing, its cell is null, or the cell has no worksheet), the fallback formula context uses the wrong reference style. Under A1 mode it uses "R1C1", and the reverse. The fallback should use the workbook's own reference mode so the formula is built correctly.

In this part manager, entryCellString is the cell text handed to getFormula. When a top-left cell with a worksheet exists, it is formatted with that worksheet's CellReferenceMode, which is consistent. The two fallback branches instead test saveManager.Workbook.CellReferenceMode == CellReferenceMode.A1 and then pick "R1C1" when true and "A1" otherwise. That is inverted. An A1 workbook ends up parsing its entry cell as an R1C1 string, which is probably why formulas built from it come out wrong or fail to parse. The fix is to swap the two literals in both places. I won't restructure the branches; both fallbacks just need to read the same way.

A test should save a workbook in A1 mode with no top-left reference and do the same in R1C1 mode. In each case the entry cell should match the workbook's mode, and the resulting formula should round-trip. I should also check whether other part managers copy this ternary with the same inversion.